Several names in the HID device logic and the config tool say the opposite of, or something other than, what they hold. A flag named for success is set on failure. Fields named for an app in a "through test" actually read the bootloader bits. A method named as if it registers a callback really invokes it. A buffer named for the manufacturer string is reused for the product and serial strings. A timeout constant is used as a string capacity. Designer handlers are still called button9 and textBox1. I want every name to match its meaning without changing behaviour, so the update code can be read and maintained safely.

In `HidDeviceLogic`, `AddCallBackUpdateButtonOnEditForm` does not add anything. It calls `_callBackUpdateButtonOnEditForm` if one is set, so in practice it shows the update button on the edit form. `SetUpdateInfo` takes parameters named `moduleBuild/Minor/Major`, but it stores them in `_bundleBuild/_bundleMinor/_bundleMajor`. The caller reads them from rxBuf[58..60], which the comment there calls the bundle version. The connection-info code fills one `StringBuilder` called `manufacturerStr` with the manufacturer, product and serial strings in turn. The Intel HEX line builder sizes its `StringBuilder` with `READ_TIMEOUT_MSECS`, a timeout constant that has no relation to line length.

The cause is plain naming drift, and it becomes dangerous in the update form. There, `UpdateSuccess` is set to true when the bundle is wrong or `BundleUpdate` fails. The reboot check then reads as "reboot if success is false", which is the reverse of its meaning. In the query code, the `...AppRunningThroughTest` booleans are taken from the low bit of bytes 6, 12, 19, 24 and 29. The comment says that bit flags a running bootloader, so I rename them after the bootloader. `txBld` holds a firmware build byte. `button9_Click` and `textBox1_KeyPress` are handlers for `bSelectUpdatefileAndUpdate` and for both shift-value text boxes, and I name them after those controls.

I rename rather than invert the logic. If I flipped `UpdateSuccess` to mean real success, every comparison would have to change, and each one could slip. Renaming it to `updateFailed` keeps each `true` and `false` literal where it is. For the HEX buffer I use a literal 50, which fits the sample line in the comment. Capacity is only an initial size for a `StringBuilder`, so output cannot change even if a line runs longer. For the method I use `ShowUpdateButtonOnEditForm`, which names what the call does.

The public method rename breaks every caller. That means the query code, the file-select handler in the update form, and the test helper that calls it after `ChangeUpdateInfo`. The designer file has to follow the handler renames, or the form will not compile. The event wiring for both `tbLeftShiftValue` and `tbRightShiftValue` needs the shared handler. A test should show that nothing changed. A failed `BundleUpdate` must still skip the warm start and show the failure message, and a good update with autoreboot set must still call `Warmstart`. Passing the bundle bytes through `SetUpdateInfo` must still land them in the bundle fields, in build, minor, major order.